Signing in falls over when the token endpoint answers with an error whose body is not JSON, for example a plain 404 page. The sign-in should fail quietly instead: the user stays signed out and sees the generic "An error occurred." message rather than the app breaking.

Sign-in posts the credentials to the token endpoint. On an error response the code probably parses the body as JSON to get an error description, and it has no fallback when the body is HTML or empty. That parse throws, so SignInManager.SignIn never records a result. The fix belongs where the error body is read. If the body does not parse into the expected shape, I treat it as a generic failure, set ErrorMessage to "An error occurred.", and leave SignedIn false. Wrapping the whole SignIn call in a broad catch would be cruder, because it would also hide real bugs. I still need to check that an empty body and an unrelated content type go down the same path.

The test installs the test Platform and runs AppStart.Do. It then points Server.RedirectUrl at a missing path under Platform.ServerUrl, so the request returns a non-JSON error. After that it signs in and asserts two things: SignedIn is false and ErrorMessage equals "An error occurred.". The test needs the VelmeRio.Shared namespace for Server.